The client has no way to talk to the server about several newer welfare features. Players cannot bind a friend's invite code, see whom they have invited, or claim rebates from invited friends' recharges. The new-player online-time gift, the opening (new server) gift by day, and the server's request to evaluate the game are also missing on the client side. The server already sends and expects these messages, so the matching screens stay empty or do nothing. The client needs to read every one of these messages and be able to send the claims and binds.

This file defines the welfare and misc protocol messages as classes. Client-to-server messages derive from MSGC2S_WELFARE or MSGC2S_MISC and pass a sub-id to the base constructor. Server-to-client messages derive from MSGS2C_WELFARE. The last client misc message here is the prayer at 100, and the last server welfare message is the prayer reply at 6. Fields are laid out with the Member attribute: an order index, plus a fixed width for strings and fixed arrays, or the name of the array that a count field sizes. There are no messages yet for invite codes, friend rebates, the new-player gift, the evaluation prompt or the opening gift. The handlers in PlayerManager and the new screens have nothing to bind to.

I'm adding the client requests. Two are welfare sub-ids: bind an invite code, which carries the 16-char code, and claim a rebate by seqid. They get 6 and 7. Three are misc sub-ids that continue after the prayer: claim the first-online reward by id at 101, answer the evaluation page at 102, and claim an opening-gift day at 103. The sub-ids must be exactly what the server uses. I still need to check them against the server's table, and check that welfare 6 and 7 are not already taken on the client side by messages defined elsewhere.

On the server side I'm continuing at welfare 7 through 15. The server-side messages that carry "MISC" in their names still derive from MSGS2C_WELFARE. That follows the existing MSGS2C_MISC_WELPRAY, so the dispatcher probably routes them all through the welfare family, and I won't start a separate server misc family. The first-reward info carries id, end, time, and two fixed arrays of five for goods index and count, where index 0 means an empty slot. The evaluation request has no body at all. The opening-gift info and the invite info use count-then-array pairs, with the count naming the array. I'll keep the small element types, NewAreaGiftInfo and InvitedRole, beside the messages that use them. The rebate entry MyFriendsRebateInfo lives in its own file because it also sorts the claimable entries first. Names use RoleNameMaxSize + 1 so the width matches the rest of the protocol, and invite codes use 16.

Edge cases. A count of zero may leave an array null, so the rebate-list handler falls back to an empty array before filling showList. The other handlers store the whole message, and their screens should tolerate a null array too. The per-day gift info holds only a state. It is read through the NewAreaState enum, with 0 not open, 1 open to claim and 2 claimed. The player's current day is not in the message. It comes from the int data under the new NewAreaStatis key. The first-reward end flag equals 1 on the last gift, and time is the remaining online seconds fed to UIManager.TimeForNPG. A rebate's state is 0 while it can still be claimed.

Other pieces change alongside this: handler registration in PlayerManager, the rebate and opening-gift list items, the NewAreaState enum, the UIBeginActive page hookup and the PlayerBaseData key. Other screens, such as the invite and new-player-gift windows, probably also need their statics in place.

A test should serialize each request and compare the bytes with the server's layout, including the sub-id in the header and the fixed 16-byte code. For the replies, feed sample payloads and confirm that counts drive array lengths, that a zero count gives an empty result, and that the five goods slots and the name widths decode in the right places. It should also check that the evaluation reply with an empty body parses.